Single-player game-over analytics only come out right for a run started from the start screen's play button. Runs started by play again, by the store's play, or by a trial never post the game-start analytics event. The game-over analytics event is built from that start, so these runs either post nothing or post stale character, rank and mission-word data. Every single-player run should post its own start and its own game-over event, whatever entry point launched it. Multiplayer should stay unaffected. Without this, the retention and score analytics undercount repeat play.

Today the Amplitude_Singleplayer_Game_Start event is sent from one place only: the else branch in the start-screen play path. That branch is also where _OnTransitionFinish is pointed at GameManager.Instance.FinishedTransitionNowPlayGame, just before GameManager.Instance.PlayGame() runs. GameOverEventsBuilder builds its game-over event from that start event. Any run that reaches gameplay some other way never sends a start, so its game over has nothing fresh to build from. Play again is the obvious case. The others are the store's play button and a trial run. The cause is that the event sits on one button's code path and not on the act of starting a run.

The fix is to send the event from a hook that fires on every run start, not to copy the dictionary into each caller. PlayLoop.OnPlayStarted offers that hook. ScoreManager is moving to a similar PlayLoop.OnRepeatPlay to reset its score, so PlayLoop looks like the shared place these entry points meet. I'll register a delegate with it during the start screen's setup, next to the Singleplayer_GameMode_Activated registration. The delegate builds the same payload as today: the selected character, Trial or Owned from GameManager.IsTrialModeActive(), a mount of MountType.None, the current rank, and the present mission word. Because the values are read when the run starts, a trial or a character picked in the store is reported correctly.

The hook probably fires for multiplayer starts too, so the delegate returns early when GameMode.MULTI_PLAYER is active. I'll also drop the old inline send, otherwise a start-screen run would post two starts. I still need to check that PlayLoop fires OnPlayStarted exactly once per run, and that it fires after trial mode and the selected character are settled. Otherwise CHARACTER_TYPE could be wrong. I should also confirm that this registration happens only once, since a second call would post duplicate events.

Tests should pin down the behaviour from outside. After a game over, clicking PlayAgainButton and playing to the next game over should produce a second Analytics_On_SinglePlayer_GameOver. Its Score should match the second run's displayed score, not the first run's. This depends on the score reset that ScoreManager gets alongside this change.